The game stops after Level3 because only three levels are registered, so players run out of content quickly. Extend the game to nine playable levels, reusing the existing layouts so that odd-numbered and even-numbered levels alternate between the two arrangements.

Right now the scene setup registers "Level1" through "Level3" in a loop, each closing over its own copy of `depth` and calling `Level(depth)`. The doc comment on `Layout(int depth)` says Level1 and Level3 share a layout, which probably means `Layout` already chooses between two arrangements by depth parity. If so, raising the loop bound to 9 gives the alternation for free, with no need to write six new layouts. I still need to check the body of `Layout` to confirm it really keys on parity and not on specific depths, because a check against the exact value 3, or a fallthrough, would break levels 4 through 9.

The comment needs updating to say that odd levels share one layout and even levels share the other. Beyond this file, I should look at whatever advances from one level to the next, probably the LevelScreen flow or a last-level check. It may assume that "Level3" is the end and would stop the game early or point to a scene that doesn't exist. Anything that scales with `depth` inside `Level` also needs a look at the higher values. A test should check that "Level1" through "Level9" all register, that no "Level10" exists, and that each level gets the layout matching its parity.